The point-of-interest setup code in this class identifies every base type by a bare number: 0 for the player's own location, 4 for fast travel, 5 for settlements, 7 for portals, 8 for weather regions, 9 for spawn points, and 10 as the number of animation slots. A reader cannot tell which kind of point a creator makes without looking up the numbering elsewhere, and a renumbering could silently break these call sites. The creators should refer to base types by their names so the intent is clear. Behaviour must stay exactly as it is.

Every creator in this class calls DBPOI.cr with a literal base-type index. crPortalDest passes 7, crWeatherRegion passes 8, crFastTravel passes 4, crSpawnPoint passes 9, crSettlement passes 5, and the setup code creates the "my location" point with 0. The same setup fills mBaseTypeAnimationName with "mapCursor_FlickerSlow" in a loop that stops before 10, then gives slot 0 "mapCursor_UpAndDown". The comment there warns that the order matters, and that stays as it is.

The trouble is only readability and how tightly these calls are tied to the numbering. Each literal depends on the index scheme being unchanged, and nothing at the call site says which number means what. Reordering or adding a base type elsewhere would leave these calls pointing at the wrong type with no error.

I plan to use the named base-type constants instead. Since nothing outside this class changes, they probably already exist on DBPOI, which this class inherits from. I still need to confirm that BASETYPE_MYLOCATION, BASETYPE_FASTTRAVEL, BASETYPE_SETTLEMENT, BASETYPE_PORTAL, BASETYPE_WEATHERREGION, BASETYPE_BLOODSPAWN and MAX_BASETYPES are declared there with the values 0, 4, 5, 7, 8, 9 and 10, so the compiled behaviour does not change. I could add local constants or an enum here, but that would create a second source of truth next to the base class. Using the inherited names keeps one definition.

The loop bound needs the most care. Right now it is a hard-coded 10. If MAX_BASETYPES has any other value, the swap changes how many slots get the flicker animation. A larger value could even run past the end of mBaseTypeAnimationName if the array is sized separately. I will check how that array is allocated and make sure its length matches MAX_BASETYPES. Tying the loop to the same constant is actually safer once that is confirmed. Slot 0 is also the slot created by DBPOI.cr(0, 0), so naming both uses BASETYPE_MYLOCATION shows they refer to the same thing. The first argument of that call is the unused index label, not a base type, so it stays a plain 0.

Nothing else in this class should need to change. The position offsets, discovery areas, language setup and settlement arguments stay exactly as they are. Only the base-type argument and the animation table indexing change. I will search the project for other places that call DBPOI.cr with bare numbers, but they are out of scope for this task.

There is little new behaviour to test, so a test should confirm nothing changed. After setup, it should check that every animation slot up to the slot count has "mapCursor_FlickerSlow" except slot 0, which has "mapCursor_UpAndDown". It should also check that a point from each creator (portal destination, weather region, fast travel, spawn point, settlement) carries the same base-type value as before, namely 7, 8, 4, 9 and 5. That catches any constant whose value does not match the literal it replaces.